Several test files each carry their own copy of the same helpers: posting a Windows message through Mono's XplatUI, finding the middle of a command link, catching an exception, and calling a protected On... method. The copies are starting to drift apart. The tests should share one version of each, so that a fix to how input is posted reaches every test.

In this test, the click on the form is posted by reflection on the spot. It looks up System.Windows.Forms.XplatUI, searches its methods for a four-parameter PostMessage whose second parameter is an enum, converts WM_LBUTTONDOWN to that enum, and invokes it. Another test class already has a private Post that does the same thing a different way: it looks up PostMessage by an exact signature with the Msg type and then pumps three times. The two lookups can go out of step, so I'm moving Post into the shared Input class and having this test call Input.Post.

The pumping changes slightly here. Input.Post pumps three times itself, and the test still calls Gate.Pump afterwards, so the loop runs a few more times than before. That only gives the press more chance to be delivered, which should not weaken the check.

While I'm doing this, the duplicated Mid, Error and Call helpers go onto Input and Gate, and their callers switch to the shared versions. The assertion stays the same: a real click outside the wheel, delivered through the message loop, must leave _menu closed.